The order-cost delivery setup form carries dead weight: using directives for namespaces it no longer draws on, plus two private fields, a delivery cost setup controller and a flag for changed additional cost by time, that nothing seems to read. It is part of a wider cleanup across the client's forms, meant to make the code easier to read and to cut compiler noise, with no change in behaviour.

The form, FormSubCompanyDeliverySetupOrderCost, imports TelsaVan.CompanyUserPc.Enum and CallalioPcLibrary.Public. It declares m_controller_delivery_cost_setup and m_is_change_additional_cost_by_time, and I take both to be leftovers. I am dropping the two usings and the two fields together, because an unused field still looks like live state to anyone reading the form. The other option is to wire the flag into delGridViewDataRowAdditionalCostByTime or the other grid handlers, but that would add behaviour nobody asked for. The same kind of cleanup is happening in many sibling forms.

Before deleting, I need to search the whole partial class, including the designer file, for any reference to either field. That search also has to check whether any types from the two namespaces are still used, and whether the base class FormSubCompanyDeliverySetupBase needs any of them. This form probably has no unit tests. So the real check is that the project still compiles, and that the form still adds and deletes additional-cost-by-time rows as it does now.